The instanced mesh scene node still uses the old, scattered dirty-flag and scene-notification names, while the other scene nodes are moving to one shared set. Because of this mismatch the node no longer fits the common change-tracking vocabulary. Its material, transform, rendering-primitive, bounds and buffer changes should be reported the same way the other instanced nodes report them. Parents must still refit their bounds when instances change, and screen-space-scaled bounds must still follow the camera. This matters so that every node type is handled by one consistent update path.

Today this node mixes several names that mean overlapping things. Material toggles such as IsBackFaceMaterial, UseScreenSpaceScaling, UseInstanceIdColor and the instance-color switches raise RenderMaterialDirty. Instance and mesh changes raise RenderObjectsDirty, and sometimes RenderDataDirty. Transforms use TransformDirty, bounds use BoundsDirty and ChildBoundsDirty, and the scene gets SharedBuffersDirty when the instance buffer is released. The camera check in Update reads ChangeNotifications.Camera. The other instanced nodes are converging on one vocabulary, so I am moving this file onto it rather than keeping aliases.

Most of the mapping is one to one. Material flags become MaterialChanged, TransformDirty becomes TransformChanged, and the bounds pair becomes BoundsChanged and ChildBoundsChanged. The scene notification for a released shared buffer becomes MeshVertexBufferDataChanged, the same one the sibling instanced node now sends for its released buffer. The camera test becomes CameraChanged. The one real merge is RenderObjectsDirty and RenderDataDirty, which both collapse into RenderingPrimitiveDirty. I keep MaterialChanged next to it where both were raised together.

That merge has a side effect I want to be explicit about. UpdateBounds gates on RenderingPrimitiveDirty or BoundsChanged. The instance-data setters and the mesh paths now also raise RenderingPrimitiveDirty. So an instance-data change made with bounds updating turned off can still pass that gate later, as long as IsUpdatingBounds and the other guards allow it. Before, those paths raised RenderObjectsDirty, which the gate ignored. I'd rather have a redundant recompute than stale bounds, but the behaviour needs a test so it is a conscious choice.

In three places I drop sendToThisSceneNode: true from NotifyAllParentSceneNodesChange. Each of those paths already marks the node itself with BoundsChanged. In the instance-data setter the flag is folded into dirtyFlags before NotifySceneNodeChange. In the clear path and in UpdateBounds it is raised directly. So the self-notification was redundant. The call in Update still passes true as a positional second argument. The sibling node now passes a differently named parameter, updateOnlyUntilSetFlag, so I need to check what that second parameter means after the signature settles. Otherwise the positional true may silently mean something new.

The rest of the work is outside this file. The flag enum and DXScene.ChangeNotifications need the new members, and every consumer that tests the old names has to move with them. That includes the renderers that decide whether to rebuild render lists, the scene's buffer-release handling, and the camera dirty check. The WPF property registration for Visual3D.TransformProperty here still goes through SetDirtyFlagsForWpfProperties with WpfPropertyInfo. Another node now uses a different registration helper, so this call site probably deserves a follow-up look, but I am not changing it now.

Tests should pin down several behaviours. Setting instance data with bounds updating on must refresh the node's own bounds and raise ChildBoundsChanged on its parents. Clearing the instances must also notify the scene of the released vertex buffer. Toggling each material property must cause a material refresh without a bounds recompute, so the gate has to stay closed for pure material changes. A WPF transform change must be picked up in Update and must update the parents' bounds. With UseScreenSpaceScaling on, a camera change alone must force UpdateBounds, and with it off the same camera change must not.